When the historical, photo or search-results grid is refilled, the grid selects its first row on its own. Today that automatic selection is handled like a user click: it clears the loading flag and then runs the normal row handling. That triggers a lemma lookup, a DigiLib retrieval or search-result navigation that nobody asked for, on whichever row happens to come first. After a refill, the grid should come up with no row selected and should take no row action. Actions should run only when the user actually picks a row.

Each of the three SelectionChanged handlers (historicalDataGrid, photoDataGrid, searchResultsDataGrid) starts by checking its loading flag. If the flag is set, it clears it. Then, in every case, it goes on to the separate `SelectedIndex != -1` block and acts on the selected item. Because nothing stops the code after the flag is cleared, the automatic selection made during a refill runs the whole row action. For the historical grid that means getting the LemmaDataAdapter from the selected UILemmaDataAdapter. For the photo grid it means the DigiLib retrieval. For the search grid it means handling the GridSearchResult. The old comment about the "centerButton event" suggested the flag was there to keep the ordering right, but as written it blocks nothing.

I will treat the first real selection after a refill as the automatic one. When the flag is set and SelectedIndex is not -1, I clear the flag and set SelectedItem to null, and the row action moves into an else branch so it does not run in that same call. Setting SelectedItem to null probably raises SelectionChanged again, this time with SelectedIndex at -1. The flag is already cleared by then, and the else branch still requires a real index, so that nested call does nothing. I require a non-negative index in the loading check because a refill can raise a deselection event first, and that event must not use up the flag. Another option was to handle this where the grids are filled and clear the selection after binding. But keeping the logic in the handlers keeps the three grids consistent and does not depend on the order in which the grid selects a row after binding. I still need to check where the three loading flags are set, to confirm each refill sets its flag before the items are bound.

A test should refill each grid and confirm three things: no adapter or search action runs, SelectedItem ends up null, and the loading flag is cleared. It should then show that a later user selection does trigger the action. It should also check that a refill which first raises a deselection event still absorbs the automatic selection that follows.